Several reports come out wrong when they are run for one medical organisation instead of all of them. In the statistics forms, a non-zero mocode puts that code in the first column, but the counts and sums still cover every organisation's cases and per-capita amounts. The Excel MEK act also picks up earlier months of the year, while its NPOI twin uses only the requested month. The NPOI act leaves the template file open after reading it. Single-organisation reports should contain only that organisation's figures, and both acts should cover exactly the requested month.

In the statistics method in this file, every query is built with string.Format. When mocode is 0, the first column is cases.mocode and a group by is appended. When mocode is non-zero, the first column is the literal code and nothing is appended. That means there is no grouping and no filter, so the aggregates run over all rows in the period. The talon queries, qSelectTalon and qS1elect, return one row that carries the requested code but holds totals for everyone. The cost queries, qSelectCost and qS2elect, select MOcode next to SUM(sAR) with no group by. SQL Server would probably reject that, so the single-organisation path may never have worked.

My fix keeps the mocode == 0 branch as it is and adds an else branch to each query. The talon queries already end in a where clause, so they get "and cases.mocode=@mocode group by cases.mocode". The cost queries end with "as qqq", so they need "where mocode=@mocode group by mocode" on the outer select. The code suggests another route, formatting the code into the text the way the first column already does. Instead I pass @mocode as a SqlParameter through db.Select. That way the else clause is the same fixed text in every method, and the sibling statistics methods in other files get the same treatment. I need to check that DbWorker.Select has an overload that takes a DbParameter array, and I will pass the parameter on every call, including the mocode == 0 case, where the text has no @mocode and the extra parameter should be ignored.

One subtlety is that each loop overwrites mocode with r.GetInt32(0). The later loops build their SqlParameter from whatever value mocode holds by then. With a filtered query, every row carries the requested code, so the value stays the same. If a query returns no rows, mocode keeps its original value, which is also correct. There is a behaviour change when the organisation has no data: without a group by, an aggregate query always returned one row. Now it returns none, so the cells are not written and the arrays such as cst and gv stay 0. The existing gv[xc] == 0 guards already give shares of 0 in that case.

In aktMEK, the select uses month<= and groups by Month. That produces one row per month from January onward, and the loop keeps the last row read. With no order by, the last row is not reliably the requested month. I change the filter to month= so the query covers only the given month, which is what aktMEKzip already does. I will update the comment above the query, and remove the sentence in the aktMEKzip summary that contrasts the two methods.

In aktMEKzip, the FileStream on "akt СМП.xls" is never closed. I expect HSSFWorkbook to read the whole stream in its constructor, so I can close fs1 right after constructing the workbook. That releases the template for the next run.

A test should run the statistics for a single non-zero mocode against data that includes several organisations. It should check that the counts and sums match that organisation alone and that the cost queries execute. It should also confirm that mocode 0 still gives one row per organisation, and that an organisation with no cases leaves its row at zero. For aktMEK, a test should use reports in two months of the same year and assert that only the requested month's count and sum appear. Running aktMEKzip twice in a row should not fail on the template file.